Saving definitions can go wrong while mapping-outs are being deleted. The method returns to its caller at the first delete, so later deletes can still be running while definitions are added and modified. Delete failures also never reach TryToSetDefinitions. Every delete should finish first, and its errors should surface so the save reports them.

DeleteMappingOuts is async void and awaits DeleteRowAsync on tpdbMappingOuts once per row. The first await hands control back to the caller. The doc comment says the rest of the loop can still be deleting while AddDefinitions and ModifyDefinitions run. Any exception thrown after that point escapes on its own and never reaches TryToSetDefinitions. So ordering and error handling both break, and the cause is the async void signature.

The cleaner fix would be to return a Task and await it all the way up. That means making the calling chain async, and I haven't yet checked whether TryToSetDefinitions and its callers can take that. Instead I'll keep the method synchronous and block on each delete with GetAwaiter().GetResult(). That keeps the deletes in order and rethrows the original exception rather than an AggregateException. One thing still needs a look: if this ever runs on a context with a synchronization context, and DeleteRowAsync resumes on it, blocking could deadlock. I'll update the doc comment to match. A test should check that every delete completes before the additions start, and that a failing delete propagates out of TryToSetDefinitions.